When a piece is dragged to the screen's left edge in castle or village placement, the camera pans diagonally instead of just west. This happens even at mid height, far from the top and bottom edges, because the vertical axis picks up the cursor's motion. Edge panning should move the camera only along the axis whose edge the pointer is near, so dragging to a side edge doesn't also scroll the view vertically.

The edge-pan code builds a pan direction for both axes. In the castle version, one branch sets mouseDiff.Y to the minimum of (m_lastMousePos.Y minus the current dxMousePos.Y) and -panSpeed. The village code does the same for panDirection.Y. That pan direction goes to Camera.Drag with no check of which edge the pointer is actually near. So at the left edge at mid height, one or both axes can still get a non-zero component, probably from the min/max clamp against panSpeed. The camera then drifts vertically as well as sideways. My fix is to zero each axis after the clamping whenever the pointer is inside the band for that axis. The band for X runs from bigButtonSize.Width to the screen width minus bigButtonSize.Width. The band for Y uses the same bounds on the screen height, with Width as the lower limit and Height as the upper. This keeps the existing speed logic intact and only masks out axes that shouldn't move. The same guard goes in both the castle and village handlers, which currently match.

To pin this down, the castle placement test will drag the gatehouse from the placement centre to x = 120 at the same y. It then checks two things through Camera.MapTileToScreenSpace(Point.Empty). The tile's screen Y must be unchanged. Its screen X must have increased, which means the camera panned west. This holds only if 120 falls within the left edge band for the test's screen. I should confirm that against bigButtonSize.Width.